SSDP discovery always sends its M-SEARCH to the broadcast address on port 1900. On some networks, broadcast doesn't reach the devices and the standard multicast group is needed, or a unicast target is. The search destination should be configurable through an app setting while keeping broadcast as the default.

Right now the discovery routine builds its request, encodes it as ASCII into send_buffer, and sends it twice to a hard-coded IPEndPoint of IPAddress.Broadcast on port 1900. Nothing lets a deployment redirect that. A static property in the same class that reads an appSettings entry through System.Configuration.ConfigurationManager fits well, because DiscoverDeviceTypes is already a static setting here. An empty or missing value falls back to broadcast, so existing installs behave exactly as before. I'm keeping port 1900 fixed and only making the address configurable.

A malformed value makes IPAddress.Parse throw inside the discovery code. I'll accept that for now rather than silently falling back, though the caller's error handling still needs a look. The project probably needs a reference to System.Configuration. If a multicast address is used, the socket options may need checking. A test should pin down three cases: no setting gives broadcast, a valid address is used as-is, and an invalid one fails loudly.